The reporting code does not compile: it relies on the Ingit map control class, which is not in the build yet, and `Point` is ambiguous. Reports must build again and still render the exact geographic map area when the current map is Ingit.

The map-image code checks whether the control is Ingit with `mapControl as IngitMapControl`. If it is, it renders the route's exact area to a file. Otherwise it falls back to a screenshot of `mapControl.Control`. That type is not available to this build, so the check cannot compile. The comment's reference to "029" is unclear, and I only keep it as the reason. The map control already exposes `MapType`, so comparing it with `MapType.Ingit` identifies the same case without the class. The detailed-moves builder needs the same replacement. `ingitControl` is now typed as the general map control. I still need to confirm that every call made on it after the check exists on that interface. I also need to confirm that `MapType` resolves in this file without an alias.

Separately, `Point` clashes between `System.Drawing.Point` and another imported `Point`. I pin it with a using alias here and in the sibling builders, which is simpler than renaming namespaces. `mapControl` is already dereferenced through `.Control`, so a null control fails earlier either way. A test should check that an Ingit-typed control takes the render-to-file path and any other control takes the screenshot path.